When a Sim changes out of clean laundry and later puts clean clothes back on, the fresh-clothing buff starts over at its full duration. Instead, it should resume with the time the Sim had left. If that time had already run out, no buff should be given.

Right now the method works out timeoutToApply from the base timeout and laundryManager.mTimeoutMultiplier, then calls actor.BuffManager.AddElement with that value every time. Nothing takes account of a Sim who already had the buff and took the clothes off, so switching outfits resets the clock. The manager already keeps mFreshClothingTimeouts, keyed by SimDescriptionId, which probably gets filled when the Sim changes out. I look the actor up there after the multiplier step, so a saved value overrides the computed one rather than being scaled again.

Edge case: a saved value of zero or less means the buff had run out. In that case I return before AddElement, so no buff is added and the code after it that reads the BuffInstance never runs. I still need to check where the map is written and whether entries get cleared, or a Sim could be blocked for good. A test should check three things: a partial saved timeout is applied unchanged, an expired one adds no buff, and a Sim with no entry gets the scaled default.